The control factory and every dialog that shows text use a RichTextBox subclass with an unclear name. That subclass adds no behaviour of its own. It only adds noise to every declaration. The factory and the forms should use the standard WinForms RichTextBox directly, and behave the same as before.

RichTextBox43 is declared next to ControlFactory as an empty class deriving from RichTextBox. Its summary only says it is "the RichTextBox that the factory creates." It has no overrides and no members, so it gives no behaviour beyond the base class. Its name is unclear, and it leaks into the signature of CreateRichTextBox43 and into the field and local types in CrashDetailsForm, the RegExHelper MainForm, the help form and the scrap-value dialogs. I could keep the subclass and just rename it, but an empty type still has to be explained. Dropping it and returning a plain RichTextBox from a factory method named CreateRichTextBox is simpler.

Every caller has to change together. That means the _contentTextBox field and the call here, the three boxes in MainForm, the help content box and the three scrap-value dialogs. Otherwise the build breaks. Because the class is internal and empty, behaviour should not change: ReadOnly, TabStop, Font and the colors are all base-class properties. I should still search the project for any leftover reference, such as a type check or a designer file. A quick check is enough: open the crash details form and the scrap dialogs, and confirm the text appears, stays read-only, and that Tab order is unchanged.